After the MudBlazor upgrade, the portal's left-panel list view no longer builds: the list and list-item components now take a type argument, and the old "Clickable" switch is gone. The list must compile again and keep its rows clickable and selectable.

Right now the left-panel list view opens a non-generic MudList with Clickable set to true and renders each row as a plain MudListItem whose Value is the PanelListItem object. SelectedValue is bound to _selectedItem, and selection is tracked by that object instance. In the new MudBlazor, both components are generic, and clickability has become the inverse of a ReadOnly parameter. So I swap Clickable true for ReadOnly false and close both components over string, the same way the other general controls are being moved.

What worries me is that the rows carry PanelListItem objects, not strings, and the parameters go through AddComponentParameter as object, so a mismatch would not show until render. I need to check whether the type argument should be the item type instead. A test should render the list, click a row, and confirm that SelectedValueChanged passes on the same instance and that it shows as selected.